The status icon for a single detail row still refers to the old status names (Rescue, RejectedBySage), which no longer match the status set the rest of the desktop uses. It also has no icon for the statuses where the user acts: approved, cancel requested, stopped, not sent, and waiting for a choice. These rows fall through to the generic icons. Detail rows should use the current status names and give each user-driven status its proper icon, matching the declaration-level icons, so users can see at a glance what is waiting on them.

Right now the detail icon picker checks `status` against `DeclarationBizlogStatusEnum.Rescue` to get the bear flag. It checks `RejectedBySage` to get the error flag. Every other status drops through the chain, which ends with `detail.IsFinalStatus` and whatever follows it. The status enum is moving to the new St*/Status* naming across the desktop. The declaration-level picker is being switched in the same way, to `StParseMailError` for the bear flag and `StRejectedByUser` for the error flag. This picker has to follow, or it points at the wrong statuses.

I also add branches for `StApprovedByUser`, `StRequestCancel`, `StStopByUser`, `StDontSendByUser` and `StWaitUserChoice`. They go before the `IsFinalStatus` check, so a user-choice status that also counts as final still gets its specific icon and not the generic final one. I use the named indexes `DeclarationUserChoiceFlagIndex` (7), `DeclarationNoSendFlagIndex` (7) and `DeclarationStopByUserFlagIndex` (6) instead of bare numbers, keeping one source shared with the declaration picker. A cancel request reuses `DeclarationErrorFlagIndex`. Waiting for a choice uses 11 directly, the same as the declaration picker does. The documented slots end at 10, so I still need to check that the small image list really has a twelfth entry. Otherwise the grid shows nothing or throws.

Order matters. The earlier branches, including the one just before the new block that also returns the error flag, still win for any status they match. I keep the new checks after them so that existing mappings are unchanged. A test should pin down that `StParseMailError` maps to 10 and `StRejectedByUser` maps to 5. It should cover each of the five user statuses against its index, and check that a final status that is not a user status still takes the final-status branch.